On this form, Page Up/Down and the arrow keys only scroll while the horizontal scroll bar is showing. When the form overflows vertically and only the vertical bar appears, the keys do nothing, so users cannot scroll tall content from the keyboard. The keys should scroll whenever any scroll bar is visible.

Today ProcessDialogKey calls GetScrollState(2). In ScrollableControl, 2 is the horizontal-bar-visible flag, so keyboard scrolling only runs when there is horizontal overflow. That is backwards for the usual case, a tall form with only a vertical bar. There Page Up/Down and the arrows fall straight through to base handling. The magic number also hides which bar is being tested, which is probably how this went unnoticed. I will test both named flags, ScrollStateHScrollVisible or ScrollStateVScrollVisible. I will not switch to the vertical flag alone, because that would break forms that only scroll sideways.

The step sizes stay as they are: 50 pixels for the page keys, 5 for Up/Down, 50 for Left/Right. The comment needs updating to match. Several other forms use the same GetScrollState check and need the same fix. A test should check that Page Down scrolls a form that shows only a vertical bar, and that keys reach base handling when no bar is visible.